Clean up small redundancies in the password-settings view model: a single-use temporary that only holds the can-execute result before returning it, and another that only holds the message type before comparing it. Behaviour must stay the same; the aim is readability, matching the tidy-up done across the other view models.

The can-execute lambda of the command that calls reader.Execute() computes canEdit from CanChangePassword, checking that CurrentPassword (and NewPassword when changing) is non-empty, exactly PasswordLength long, and all digits, then returns it immediately. BleService_MessageRecieved stores message?.MessageType in messageTypeId only to compare it with EditPasswordMessageType once. Neither temporary adds meaning, so I return the conditional expression directly and compare message?.MessageType inline. I keep the message local, since later code in the handler probably uses it.

The null-conditional must stay in place. A null message still yields a null type that differs from EditPasswordMessageType, so the early return is unchanged. The ternary and its operator precedence stay as they are. Any test should pin down that can-execute results for valid, short, and non-digit passwords are the same in both modes, and that a null message or another message type is still ignored.